Starting a device from this window checks for a start-result value and records a statistics type that no longer match what the other start path uses, so it no longer fits the current device API. This window's start should count a clean start exactly as the project-items start does.

Right now, after saving the source settings and calling DeviceWork.Start(), this code compares the result against StartResult.Successful. On a match it writes the active flag through DbSettings.WriteActive and records statistics with StatData.LvTypes.Device. The project-items start path is being moved to StartResult.Ok and StatData.LvTypes.DeviceStart. Both paths start a device and should agree on what counts as a clean start and how it is logged, so I am moving this one to Ok and DeviceStart as well. I am leaving the else branch unchanged, and the comment that a Disabled result gets no message still holds.

Two usings are probably dead, BranoNex.Helper and BranoNex.Wizard, so I am dropping them. Other files are getting the same cleanup. I still need to confirm nothing in this file uses them and that no other caller compares against the old enum names. A test should check that only an Ok result sets the active flag and logs one DeviceStart entry, and that any other result leaves the flag false.